Per diem calculation misclassifies some trips as single-day. The check for whether a trip spans several days looks only at the day-of-month of the start and end. A trip from the 5th of one month to the 5th of the next is therefore treated as a single day, and its allowances come out wrong. Trips should count as multi-day whenever they start and end on different calendar dates. Splitting into calendar-day periods should also never run past the trip's end. This matters because per diem amounts are paid to travellers and have to be correct.

The trip-step conversion sets isMultipleDaysTrip by comparing TripDateTime.Day of the last and first converted steps. The later per-diem calculation does the same with dailyExpenses.Last().End.Day and dailyExpenses.First().Start.Day. Day is only the day-of-month, so two dates a month or a year apart with the same day number compare equal. The existing comment even admits this: the 5th to the 5th of the next month counts as single-day. The obvious fix is to compare the Date component in both places, since that carries year, month and day. I prefer that over comparing totalTripDuration against 24 hours. Multi-day here means different calendar dates, not elapsed time, and a short trip across midnight should still count as multi-day.

Once such trips are correctly multi-day, they go through the period loop. In calendar-day mode, isLastDate is true only when date equals endOfTheTrip.Date. I'm not fully sure every path lands exactly on that date. If one skips it, the loop would produce a period whose end runs past the trip end, or it would keep iterating. I also make calendar mode treat a period as last when endOfTheDay reaches or passes endOfTheTrip, the same check 24-hour mode already uses. In both cases the end is clamped to endOfTheTrip. The 24-hour branch stays as it is.

Edge cases to consider: trips ending exactly at midnight, where endOfTheDay equals endOfTheTrip; trips crossing a year boundary; and single-day trips, which should still be classified the same way. Tests should pin down that the 5th-to-5th-of-next-month trip is multi-day in both places and gets one period per calendar day. A trip across 31 Dec to 1 Jan should be multi-day. In calendar mode, the final period should end exactly at the trip end. It is also worth checking that nothing else in the project relies on the old day-of-month comparison.